On the information management admin page, the buttons for passing a check, passing an audit, sending an item back for modification, and cancelling publication do nothing when clicked. Editors need these buttons to act so items can move through the review and publishing workflow.

InitializeComponent in the page's code-behind subscribes Click handlers for BtnDelete, BtnClear and ButKey and hooks Page_Load. BtnPastCheck, BtnPastAudit, BtnBackModify and BtnCancelPublish have no subscription, so a postback from any of them only runs Page_Load and the action is lost. The most likely cause is that the handlers exist in the class but were never connected. I'll add the four subscriptions next to the others in InitializeComponent, following the file's existing pattern. I'm not putting OnClick attributes in the markup, because that would split the wiring across two styles.

Before I wire them, I need to confirm that the four methods exist with the (object, EventArgs) signature and that the buttons are declared as fields. If any button also has an OnClick in the .aspx, the handler would run twice, so the markup needs a look. A test should click each button and check that its matching handler runs exactly once.